Several detector-data methods are cluttered with locals that only copy another value: aliases of a field, of a parameter or of `this`, and a loop index set to zero twice in a row. Some helper wrappers in neighbouring classes do the same with throwaway return temporaries. This makes the code harder to read and review, and invites mistakes when someone later changes one name but not its copy. I want these methods tidied so each value is referred to directly. Behaviour must stay exactly the same: file import, time-axis range setup, view-range updates and peak iteration.

The import routine that clears `detectorPointList` copies `this.importRawData_FilaPathName` into `fileFullName_ImportedTo` and uses it once, to open the `FileStream`. `InitialDisplayedRanges_displayedTimeAxis` copies its `displayedCurveList` parameter into `displayedCurveList1`. It declares `detectorData_parent` as null and then assigns `this` to it. It checks `detectorData_parent.detectorPointList.Count`, and a few lines later it reads `detectorPointList` without any qualifier. `SetDisplayedDataRanges` does the same with `this.displayedCurveList`, and it also has a stray double semicolon inside the loop. In the two wavelength-calibration loops, `index` is declared with `= 0` and then set to `0` again on the next line. None of these copies changes anything; they only add names a reader has to track.

The cleanup is to use the original expression everywhere and delete each alias. I prefer this to renaming the aliases to something clearer, because the originals already have good names. The inconsistent mix of `detectorData_parent.detectorPointList` and bare `detectorPointList` in the same method shows how such aliases drift. The small wrappers elsewhere that assign `9` to `lReturn`, overwrite it, and return it get the same treatment, as does `Add`'s `addedIdx`. Each of those collapses into a direct return of the call, with no change in what is returned.

Name resolution is the part I have to get right. In `InitialDisplayedRanges_displayedTimeAxis`, the parameter is called `displayedCurveList`, and the class probably also has a field of that name, since `SetDisplayedDataRanges` reads `this.displayedCurveList`. Inside this method the parameter shadows the field, so the bare name still means the argument, which is what `displayedCurveList1` held. In `SetDisplayedDataRanges` the parameters are four floats, so the bare name resolves to the field. Before relying on that, I still need to check that no local named `displayedCurveList` is declared later in that method's body.

One subtle difference comes with the mutex. Today the alias pins the list reference once, at the top of `SetDisplayedDataRanges`. `tobeExclusivelyUsed.WaitOne()` and `ReleaseMutex()` are therefore always called on the same object. Once both calls read the field, they target the same mutex only if `this.displayedCurveList` is not reassigned between them. I need to confirm that nothing in the loop, including the code it calls, replaces that field. If something can, the alias has to stay for that method.

The file-path and `this` aliases carry no such risk. The path field is read once either way, and `this` cannot change. The duplicate `index = 0` and the double semicolon have no effect at all. I am leaving the rest of each method as it is. That includes the early return when `detectorPointList.Count == 0`, the `-1` sentinel checks, the axis assignments, and the unused `detector*_parent` lookups that sit outside this cleanup.

No new test is strictly needed, since the behaviour does not change, but a few existing checks should pass unchanged. Importing a raw-data file should fill the same points. `InitialDisplayedRanges_displayedTimeAxis` should set `displayedBegin` to the axis minimum, and `displayedEnd` and `maximum` to `GetMaximumTime()`; with an empty point list it should leave the axis untouched. `SetDisplayedDataRanges` with `-1` for a bound should leave that bound alone, and a later call must not hang on the mutex. That last check is the one place a wrong name resolution would show up.